Calling the search API several times in a row hangs. Each call leaves its HTTP response open, so after a few requests the next one waits for a free connection until it times out. Repeated calls need to succeed one after another, without stalling.

Right now the method casts the result of httpRequest.GetResponse() to HttpWebResponse, reads the status code, and reads the body through a StreamReader. It builds responseXML as the status, an underscore, then the body, and returns true. The response is never disposed. That probably means the underlying connection never goes back to the pool. With a small per-host connection limit, a later request blocks until it times out. The fix is to wrap the response in a using block, so it is disposed as soon as the body has been read. Error statuses still throw from GetResponse and land in the existing catch, so the failure path stays as it is.

The sibling request class builds its response the same way, so it gets the identical change. The StreamReader also wraps the response stream. Disposing the response should be enough to free the connection, so I'm leaving the reader unwrapped. The tests should call each API three times in a row against the local server and assert that every call returns true. Without disposal, the third call stalls waiting for a connection.